When a master data table arrives from the server (Char, Daily, Idle, Month, Seldom or Sometimes), it only goes to the master data manager for splitting. GameAPI keeps no typed copy of the response, so code that asks GameAPI for one of these tables probably gets nothing. Each of these responses should also be kept on GameAPI as its typed object, the same way other endpoints keep their results. Separately, callers such as the title flow should be able to request the master version without passing a callback when they don't need the result.

Each master data receive handler in this partial of GameAPI works the same way. If `ElneRo.Utility.StringCheck(pack.apiText)` passes, it calls `MasterDataManager.SplitData(pack.apiText)` and stops. That covers Char, Daily, Idle, Month, Seldom and Sometimes. None of them keeps anything on GameAPI. Other endpoints work differently. `OnAb_Version`, `OnCave_Current` and `OnCave_Sweep` in the sibling partial each assign the `ApiGenerator.JSONPopulate` result to an `m…` field, and a `Get…` accessor returns that field. The `mMaster_Data_*` fields are probably declared elsewhere alongside similar getters. If so, nothing ever assigns them, and any caller reading them through GameAPI gets null. I still need to check where those fields and getters live.

The fix I want is small and local. Inside each guarded block, after `SplitData`, I populate the matching `APIClass.Master_Data_*` type from the same `pack.apiText` and store it in the `mMaster_Data_*` field. I keep `SplitData` in place because MasterDataManager presumably depends on it. The typed copy is extra and replaces nothing. I put the assignment inside the `StringCheck` guard rather than after it. That keeps the existing rule: empty or missing text leaves things as they were, so I don't parse an empty string.

I could change `SplitData` to return the typed objects, or have callers read from MasterDataManager instead. But the class's own pattern is field-plus-getter on GameAPI, filled inside the `On…` handler. Following that pattern keeps every endpoint alike and doesn't touch the manager's contract. I'll match this file's fully qualified style, `ElneRo.MonoBehaviourSingleton<ElneRo.ApiGenerator>.Instance.JSONPopulate<T>(text, typeof(T)) as T`, even though the newer partial calls the generic overload without the cast. Mixing the two styles within this file would only add noise.

There are some edge cases. The `as` cast means a mismatched return type quietly gives null instead of throwing, and a caller could mistake that for a missing table. If the text passes `StringCheck` but doesn't parse as the expected shape, what `JSONPopulate` does is up to ApiGenerator. I'm not changing that behaviour. When a later fetch of the same table returns empty text, the field keeps the previous object, so it can go stale. That matches how the manager side already behaves under the guard. Parsing the same text twice per table costs a little extra work, and only on master data loads, which are infrequent.

The second need is `Master_Version_V2`. Its `callback` is the only parameter without a default, so every caller has to supply one. The new title screen and similar flows may want to trigger a version check and react through other means. Giving `callback` a default of `null` keeps every existing call compiling. It also matches how `lockButton` and `userData` are already optional. I need to confirm that `createListenPack` and the response path tolerate a null callback. Callers elsewhere already pass null for the receive delegate, but I should check the callback invocation site specifically.

A test should feed each of the six handlers a valid JSON text and assert two things: that `SplitData` still runs, and that the corresponding getter returns a non-null object of the right `APIClass` type. An empty or null `apiText` should leave both the manager and the field untouched. For `Master_Version_V2`, calling it with no arguments must send a GET for `ACTION_MASTER_VERSION_V2` and complete without a null-reference exception when the response arrives.